The form tests cover only what happens inside the window. Nothing checks what the app actually sends over the serial port. Choosing COM1 in the port box and clicking SendCmd should write the chosen command block's bytes to the device, line by line and in order. A name that matches no block should send nothing. These tests need to run without real hardware, so regressions in port handling get caught automatically.

Right now FormTest creates a temporary folder, makes it the current directory, shows an XCMangler form and pumps events. Dispose deletes the form and the folder. There is no serial device anywhere, so a test can't open a port or see any bytes. I want a helper that a port test calls from its constructor. It starts socat in the test folder to make a pty pair, with one end linked as COM1 and the other as board. Because the folder is the current directory, the form probably resolves "COM1" to that link. The fixture opens the board end as a SerialPort at 38400 with odd parity. That should probably match whatever the form uses, and it still needs a look. Then it selects COM1 in SelectCommPort. I'm making this opt-in rather than part of the base constructor, so form-only tests don't need socat installed.

Edge cases come next. socat creates the links asynchronously, so I wait with Pump until both files exist before opening. Reads can return partial data, so Received loops until it has the full count, with a 2-second ReadTimeout so a hang becomes a failure. Dispose must close the device and kill and wait for socat before the folder is deleted. That cleanup only runs when socat was started. The tests should confirm that sPort is open on COM1. They should check that GetUID yields exactly its eight bytes with nothing trailing. They should also check that an unknown name like "UID" sends nothing.